Three problems show up where track pieces meet. Asking a piece for the UV of a point just beyond its last row walks past the end of its rows instead of settling on the last row pair. The right vectors set at a join are written to the first segment rather than the last one, where the matching normals are set. The averaged wall direction at a smooth join leans toward one piece because the two halves are not weighted equally. Points at a piece's edge should map to that edge, and joins should line up cleanly.

In GetUV the do/while loop reads the row pair at ContainingIndex, moves ContainingIndex forward, and keeps going while the point lies outside either row line. The cap is timesOut < _Segments.Length + 1. For a point just off the far end of the piece, no row pair ever contains it, so the loop keeps stepping past the last pair and then reads _Segments beyond the final row. I want the cap to stop the loop on the last row pair. Probably the loop starts at 0 and reads rows ContainingIndex and ContainingIndex + 1, which would make _Segments.Length - 1 iterations the right limit. I still need to check the starting value. After the loop, ContainingIndex-- points back at that pair, and the normal UV maths extrapolates from it.

The error report also changes. Before, it fired only when the count ran out. Now I keep the last containment test in a local outside flag and log whenever the point is still outside when the loop ends. That reports the off-piece case directly instead of reading it from the counter. I chose to clamp the loop rather than extend the bound or add a wrap-around. A point slightly past the end should belong to the last pair, and nothing later in the method should see an out-of-range index.

In the join code, the normals are written to _Segments[last] and next._Segments[last], but the shared right vector goes to next._Segments[0]._RightEnd and _Segments[0]._RightStart. That mismatch is a slip. The right vector belongs on the same edge segments as the normals, so both writes should use last.

The smooth-join branch sets _WallLeft.EndRight as half of one cross product plus half of another. Only the second half is normalized. The first half is scaled by the length of next's first segment, so the average leans toward one piece unless that segment has unit length, and the walls kink. Normalizing the first cross product as well gives an even average. The lines for _WallRight.BeginRight that follow still need a look for the same pattern.

For a test, I take the start chunk's first segment. I sample the surface at u = 1 and at u = 0.9, push the point out past the edge by the difference between them, and check that GetUV returns an x of exactly 1. That covers the clamped loop and the extrapolation from the last row pair. It would also catch the loop running off the end of _Segments.